The settings screen tests are split in two. One test covers storing settings, measuring the frame rate and the space-bar speed-up. A separate test covers that the resolution chooser stores settings and then loads the next scene, and that test builds its own object with only the chooser on it. I want a single test that checks the whole flow on one realistic Settings object, ending with the chosen next level being loaded.

Right now the first settings test builds a "Settings" object with an AudioSource, a ResolutionChooser and a GameSpeed, passing no configuration. It checks that "Graphic" is stored as "High" and that Space changes Time.timeScale and then puts it back to 1. A second test, ResolutionChooserStoresTheSettingsThenLoadsTheNextScene, builds a bare "Res" object with only a ResolutionChooser. It sets LevelToLoad to "01.Menu", runs 5 seconds, and checks both the stored "Graphic" value and Application.loadedLevelName. That duplicates the PlayerPrefs assertion and exercises the chooser apart from the components it actually sits beside.

I'll fold the scene-load check into the full test. The Make call gets an initializer that sets LevelToLoad to "01.Menu". After the time-scale assertions the test runs the host 3 more seconds and asserts the loaded level is "01.Menu". The Host.Errors emptiness check stays last, so it now also covers the load. Then I delete the standalone test.

The timing needs a look. The level load has to happen inside the time the test runs in total, and the Space speed-up may shift how much game time passes. 3 seconds is probably enough margin, but I'd confirm it against the chooser's delay.